The autogen XML tests write the handler's XML to disk and parse it again for every region they look at. A single test can re-save and reload the same file three times just to check regions A, L and X. That repetition adds noise and wasted I/O. It also makes each test read as if it inspected three separate saves, when it really checks one saved state. The tests should save once per handler state and check every region against that one result, with the same assertions as today.

Today the helper `SavedGuids(handler, code)` calls `handler.SaveXml` into `saved.xml` under `myFolder`. It loads that file with `XDocument`, uses `Single` to pick out the one `REGION` whose `CODE` matches, and returns that region's `CLASS` GUIDs. The tests call it once per region code. The add-V405 test calls it for "A", "L" and "X". The add-V412 test does the same. The reload test calls it on two handlers. Each call writes and parses the whole document again, even though the handler has not changed in between.

The root of this is the helper's shape. It answers a question about one region, but the costly part, saving and parsing, covers every region. So I'll make it save and parse once and return a dictionary keyed by region code. Each value is the list of GUIDs in that region, kept in document order. Tests bind that to a local named `saved` and index it as `saved("A")`, `saved("L")` and so on. Where only one region is checked, they index straight into the call. I could instead keep the per-code helper and add a way to pass in an already-parsed `XDocument`. But that pushes parsing into every test and keeps two paths. Returning all regions is simpler, and it still reads well at the call sites.

There are edge cases. `ToDictionary` throws if two regions share a `CODE`, where `Single` used to throw only when the region asked for was duplicated. That is stricter, and for a test I think that's fine, since a duplicate code would be a bug worth surfacing. A missing region now shows up as a `KeyNotFoundException` when indexing, not as an `InvalidOperationException` from `Single`. The test still fails either way. The order within each list must stay the same, because the V405 test checks that `Light20Guid` sits at index 0 in region L and not again in the rest. `Select` on `Elements` keeps document order, so that holds. The reload test now compares `SavedGuids(handler)("A")` with `SavedGuids(reloaded)("A")`. Both calls write the same `saved.xml` path, but each one fully reads the file before the next save, so the reuse is harmless, just as before.

No production code changes. The assertions stay the same in substance. In the V405 test, region A has 6 GUIDs with exactly one `Light20Guid`, region L has 5 with `Light20Guid` first and nowhere else, and X is just "0000X". In the V412 test, A has 21 distinct GUIDs, L has 21 entries, and X has a single one. The change-light test still expects L to be exactly `{Light20Guid}`. The package tests are being tidied in the same spirit, moving builder setup through a configure callback on `BuildPackage`. That work is separate and does not touch this file.

What the tests should pin down is unchanged: per-region GUID content and order after each handler operation, plus the byte-for-byte round trip through `LoadXml` and `SaveXml`. The only difference is that each handler state is serialized once per check, not once per region.